The account helper that resolves a picture file name to its path in the account's local folder is named in camelCase, breaking the PascalCase convention used for public members elsewhere. It should follow that convention, and every picture copy, thumbnail and preview call site must keep working unchanged.

Today every picture call site calls BAccount.getLocalPath. That covers copying a chosen image into the account's local folder, loading grid cell thumbnails and control background images, and substituting the default picture in preview HTML. Nearby members such as MyPicUtils.GetImage and BExtraidea.NewUUID are PascalCase, so getLocalPath, like MyPicUtils.copyPicWithMobileEnabled, is an outlier. I am giving it a PascalCase name, GetLocalPath, rather than keeping a camelCase alias. An alias would leave two names for the same lookup and keep the inconsistency around. The method itself probably keeps its body, so only its name changes.

In this file the only use is the single-picture copy. There, superidea.PicList[0].Pic is passed in, and the call's result overwrites Pic. That ordering stays the same. The same edit has to reach every other control that calls it: the extraidea, mobile and crown-common-key picture copies, the grid cell formatting, the preview HTML and the label backgrounds. I should also search the rest of the solution for getLocalPath so nothing is left that fails to compile. A build is the main check. Beyond that, a quick check that chosen pictures still land in the local folder and thumbnails still render is enough.